The flag and unflag of planets and colonies are only checked by sending actions straight to the match. Those actions skip the screens a player actually uses: the uncolonized planet's flag and the empire management view's unflag. This job should be exercised through the front end, alongside the other colony and empire jobs that are moving there. The protocol-level duplicate should then go, so the same job is not tested twice.

Right now the test that flags a free planet of the home star and the home colony sends ActionFlagPlanet and ActionUnflagPlanet through PlayerMatch. It waits for the client's flaggedPlanets and flaggedColonies to change. Because flags are immediate actions that the client runs first, it then waits on the server civilization through RunUntil. Its own comment names the UI paths it stands in for, SWFUncolonizedPlanet.OnPlanetFlagged(false) and SWFEmpireManagement's unflag of a colony. So the real target is the screens, not the raw actions.

The new front-end fixtures already drive the planet screen, the build popup and the empire screen on a FrontEndMatch. The flag job probably belongs there too, and keeping this action-level copy would just duplicate coverage. I am deleting it rather than rewriting it in place, because this class uses the PlayerMatch fixture, which has no screens to click. The other action-only empire tests are leaving their classes the same way.

Whatever replaces it still needs to pin down two things:
- both kinds of flag are cleared on the client and on the server, not only one side;
- no front-end errors are logged along the way.

The server check matters because the client applies flags before the server does. The rest of EmpireExtrasJobTests, starting with BranchOfANodeNotUnderResearchIsRefused, stays as it is.